The ticket-printing code in the BLL layer names its printer output configuration as plain Configs.AreaImpressaoSaidaConfig. With other BLL and Entity work landing alongside, that short name is at risk of no longer resolving to the entity configuration type, or of becoming ambiguous, and the project may stop building. The printing and cancellation-ticket routines need to keep using the entity's printer area output configuration unambiguously. Printing behaviour, meaning which areas get tickets, how many copies, and the default config when no area matches, must stay exactly as it is today.

Today every method in this ticket class refers to the printer output type by the short name Configs.AreaImpressaoSaidaConfig. That covers printCancelamentoItens, printItens, printItensEnumerator, the private iterator printItensCommon and setupPrintItensNasAreaImpressao. The class sits inside namespace BLL, so the compiler resolves the leading Configs by walking outward from BLL before it looks at imported namespaces. That lookup works only as long as nothing called Configs is reachable from inside BLL or through another using directive in scope.

The surrounding work adds more partial classes and helpers under BLL and Entity. My guess is that something named Configs ends up reachable from BLL in a way that shadows the entity type or makes the name ambiguous. I have not confirmed which symbol does it; that still needs a look. Either way the weak point is the same. The name depends on whatever happens to be in scope, and a name that resolves to the wrong type is a worse failure than a compile error. I don't want to rename anything, and I don't want to add a using alias at the top of the file, because that hides the dependency. The narrowest fix is to write the type as Entity.Configs.AreaImpressaoSaidaConfig at every use.

There are more uses than the method signatures. printItensCommon builds a list of these configs and later adds a default-constructed one when no area matches. It calls the static getByProduto through a typed List enumerator and declares the loop variable in the foreach over printers. Each of those spots has to be written the same way. The generic argument of the List, the Enumerator type in the using statement, the static call and the new expression all need it. If I leave a single occurrence short, the compile error comes back, or that occurrence quietly binds to a different type.

Nothing else should move. printItens must still create the iterator in MODO.IMPRESSAO and drain it, because the iterator body only runs while it is enumerated. The enumerator mode must still yield one (area, printer) pair per copy. The DAL_DB context must still be opened only in enumerator mode, with getByProduto receiving null otherwise. Modifier rows must stay excluded when printers are chosen. Printers must stay deduplicated by Area, and the per-printer start time used for the retry deadline must stay where it is. I am changing type names only.

Callers in other files that pass these configs will probably need the same qualification if they also live under BLL or under a namespace where the short name is now ambiguous. I'll search the solution for the unqualified Configs.AreaImpressaoSaidaConfig and check each hit rather than assume which ones are affected.

Most of the check is the build: the whole solution has to compile with no ambiguity errors. After that, a behaviour test should confirm the enumerator path is unchanged. For a movement whose products map to two distinct areas, printItensEnumerator should yield pairs for exactly those areas, with one config per area even when several products share it. A movement whose products match no area should still produce the single default-config pass.